The regex input filter on text boxes checks the wrong candidate text. It always treats typed input as if it were appended at the end, and it strips every occurrence of the selected text, not just the selection. Valid edits get refused and invalid ones get through. Filtering should judge the text exactly as it will be after the keystroke.

Right now the handler takes AssociatedObject.Text and, if there is a selection, runs text.Replace(SelectedText, empty). That removes every occurrence of the selected substring, not just the selected range. Then it tests text + e.Text against Reg, so the typed characters are always treated as if appended at the end, wherever the caret sits. With an anchored pattern such as one limiting digits or their order, typing in the middle or over a repeated substring gives a wrong verdict. I'll build the real result instead: remove SelectionLength characters at SelectionStart and insert e.Text at the same index. Then I match that string. The empty-Reg early return and the refusal when Matches finds nothing stay as they are.

A test should cover insertion at the start and in the middle, and replacing a selection whose text also appears elsewhere. It should also cover an empty selection at the end, which must behave as before.